When the award print preview fails, for example because the Excel template cannot be read, the error message box appears from the background worker thread. Under Mono this creates a second UI thread and the dialog hangs. The error should show on the window's own thread.

In the dialog's background work, both the template-filling routine and the later Excel routine catch any exception and call MessageBox.Show directly. That code runs on the worker thread, so the box is created off the UI thread. On Mono this effectively starts a second message loop, and things lock up. The catch blocks do not rethrow, so the completed handler still runs afterward. That behaviour should stay as it is.

I'll marshal each box to the dialog's thread with Me.Invoke and a MethodInvoker wrapping the same MessageBox.Show call. The text, caption and icon stay unchanged, and so do the Finally blocks that release COM objects. Invoke blocks the worker until the user closes the box, and that matches the current ordering. One worker starts from Load, before Mono gives the dialog its thread, so it probably needs the main form instead. The other award routines need the same treatment. A test should write a broken template, catch the modal box, and check that InvokeRequired is false on it.